The demo scripts use throwaway one-letter names for loop variables, parameters and fields. Examples are `k` for each ice piece and for the particle-system array, `s` for another object, and `s` for the grid of spheres. These names make the logic hard to follow and the generated docs meaningless ("K."). Rename them to descriptive names so the intent is obvious. Behaviour must stay exactly the same.

In Demo_08_07_logic, `EnableIce`, `DisableIce` and `EnableFire` all iterate over `ice` with a loop variable called `k`. `SwitchParticle` takes its array of particle systems as `k` too, and its XML doc says only "K.". The same name means an ice GameObject in one place and a ParticleSystem array in another, which is confusing. I'll call the loop variable `piece` and the parameter `particles`, and rewrite the param doc as "The particle systems." Only the name changes, so the loop bodies stay as they are: material assignment, renderer toggling and `enableEmission`. `SwitchParticle` is private and callers pass it by position, so renaming the parameter breaks no call site.

The same cleanup applies across the demos. `DistanceToObject`'s `s` becomes `other`. The `GameObject[,,] s` grid in GenerateVolume becomes `spheres`, and every indexing site in `Start`, the update loop and `InstantiateSphere` has to follow. There I also drop the redundant cast around `GetComponent<Demo_08_13>()`, because the generic call already returns the right type. Other demo files probably have similar names and still need a look. A mechanical rename is the right scope here. Restructuring the loops would mix behaviour changes into what should be a pure readability pass. Nothing new needs testing. Compiling and running the ice/fire and volume demos should show identical behaviour.